The shop's notice badges need to reflect what the player has actually looked at. Each shop tab should carry its own badge that clears once that tab is opened, while unopened tabs keep theirs. The lobby's shop badge should stay until every tab has been seen, including a tab reached from outside the shop. The tests should check these badges on screen, as the player sees them, rather than an internal alert flag.

Today the shop test waits on BQDataManager's alertInfo.shop_alert.has_chip_shop_alert and opens the shop through UIMainLobbyView.OnShopBtn. That proves a data flag is set, not that a badge is drawn or cleared at the right moment. I want the test to wait for btnShop/NoticeBadge on screen and tap btnShop by name, like a player would. After the chip tab opens and the server's ChipShopAlert is cleared, tglChip/NoticeBadge should be gone while tglDiamond/NoticeBadge is still up, which pins per-tab clearing. The diamond tab is then opened by tab. The ticket tab is reached by closing the shop and tapping UITicketInfo.OnBtn, not by a tab tap. That path has to count as "seen" too, and only after it should btnShop/NoticeBadge disappear.

Badge updates probably arrive after a server round trip, so each check goes through WaitFor with game.Screen as the failure message, instead of a single Contains. The other tests should move the same way. The friend and mission checks switch from alert flags to btnFriend and btnMission badges, and the box and wheel tests gain btnBox and btnWheelOfBonus badge checks. The mail test gets a tglGift count badge, and the box badge should return when a gift arrives. Some taps go by object name rather than handler name, so the badge wiring in the lobby and popups still needs a look to make sure those names resolve.